Across the leaderboard, league, friends and games tables, a quick flick stops dead when the finger lifts instead of carrying the list on. Tapping a row sometimes picks the wrong row, or one past the end. The GUI pass also fails when the manager's list is still null. Scrolling should feel natural and selection should be reliable.

In LBLeagueTable, Update logs the selection when a touch ends over a selected row. Any other release does nothing, so a fling has no follow-through. I will add a branch for any other ended touch. If the last frame moved 10 or more pixels vertically, it sets scrollVelocity from deltaPosition.y divided by deltaTime, and it always records timeTouchPhaseEnded. Both are probably read elsewhere to decay the scroll, and I still need to check that code. A deltaTime of zero on a release would make the division blow up, so that needs a look.

The row lookup has two faults. It subtracts windowMargin.y, but the list's real top is windowRect.y, which probably differs when the window is placed. It also clamps with Mathf.Min to numRows, one index past the last row. Clamping to numRows - 1 fixes that, and with no rows the result is -1, which callers probably treat as no selection. OnGUI reads leagues.Count before its own null check, so numRows has to fall back to 0.

LBTable, INTable, HSTable, SFSearchFriendsTable, SKTable, FRTable and GCTable share the pattern, so each gets the same fix, except that SKTable gets no numRows fallback. Tests should cover a tap below the last row, an empty or null list, and a fast release versus a slow one.